In the online race screen, refreshing the server list goes wrong when a row lower in the grid is selected, for example after joining a game lower in the list, and the refreshed list is shorter. The grid should simply show the new servers. The password prompt for protected servers should also be disposed after use.

On an update, the grid's DataSource is set to null and then back to liveServers. Because the list is the same object each time, the form's BindingContext probably hands back the same CurrencyManager, which still holds the old position. If the user had a lower row current and the refresh now leaves fewer servers, that position is probably past the end of the list, so rebinding fails or shows the wrong rows. Assigning a fresh list or a new BindingSource would avoid the stale manager, but sorting and other code use liveServers directly. It is simpler to call Refresh on the CurrencyManager for liveServers before rebinding, so it re-reads the cleared list and drops the stale current row. While I am in this file, I will wrap PasswordMessageBoxcs in a using block so it is disposed on both the Cancel and OK paths.

The test should host one server and add a second entry. It then sorts through the column header handler, makes row 1 current and refreshes. It stops timer3 so the refresh can be driven by calling timer3_Tick directly. Finally it asserts the grid ends up with exactly one row.